When a timed typing attempt ends mid-word, the cut-off last word is scored as a full mistake even when every letter typed so far is correct. A typist stopped by the clock should not lose marks for a word they never got to finish. That partial word should count as correct, while still counting toward the attempted part and keystrokes.

Right now `AnalyzeAttempt` aligns the original and typed words with `Align`, then counts `Full` over every op that `IsFull` accepts. If the clock stops someone after "eig" of "eight", the last op comes out as `OpKind.Wrong`, so it lands in `Full` like any real error. Keystrokes are already correct, since they count every typed word's code points plus one per gap. I only want to relabel that final op afterwards, rather than teach `Align` about truncation. The relabel applies only when the last op is `Wrong`, the typed text does not end in whitespace, and `Original.StartsWith(Typed)` holds with ordinal comparison. It changes `Kind` to `Same` and clears `Reason`. The relabel has to happen before `Full` and `Half` are counted.

The trailing-whitespace check matters. A word the typist finished and followed with a space is a deliberate submission, so a short form there stays a real error. A prefix that is wrong, such as "eix", also stays wrong. The existing attempted-part test should add "eig". It should then expect 8 ops and `Full` still at 2, and keystrokes should rise from 29 to 33, which is three letters plus one space.